The property getters on AutomationTile cast the result of GetValue to string or IBrush and add null-forgiving operators. This clutters the class and hides what type each property really holds. Each getter should read its value already typed, with no casts or suppressions.

Today the getters for TypeName, Icon, Label, TileBackground and TileBorder call GetValue and then cast the result, adding a trailing null-forgiving operator. The cast suggests the untyped GetValue overload returning object is being used. If the property fields are typed styled properties, which is probably the case but still needs a look at their declarations, Avalonia's generic GetValue overload already returns the declared type. Then the cast and the suppression are only noise, and they could mask a mismatch between the field's type and the CLR property.

I am dropping the casts so each getter returns GetValue of its field directly, and leaving the setters unchanged. If a field turns out to be declared as an untyped property, this stops compiling, which is the check I want. There is no behaviour change to test beyond the class still building. If the fields are declared with nullable type arguments, nullability warnings may appear, and I should address those at the declaration.